In the sales invoice history screen, four event handlers forward to private methods with names that say nothing: heo, hem, hel and heq. A maintainer reading the wiring for the tab paint, the narration box's key handling, or the lookup button beside the dates cannot tell what is called without opening each body. This is worse because the comment on the lookup button points readers to ".PrintRows's heq". These four methods should have names that say what they do, so the wiring reads on its own. Behaviour must not change.

Right now tabPage_Paint calls heo, which just hands the paint to gtl.PaintTab. txtNarration_KeyDown calls hem, which does something only when gtm is clear and the key is Delete: it calls hdd and sets gtq. txtNarration_KeyPress calls hel, which returns at once while gtm is set and otherwise treats any key other than Enter specially. btnSOLookup_Click calls heq, which sets the wait cursor, calls her and reloads the invoices in the order the check box picks. Most other one-line handlers in this block already forward to descriptive names like QueryTaxDateRange and ShowSelectedDetail, so these four are the odd ones out. The comment above btnSOLookup_Click also names heq, which tells a reader nothing.

I plan to rename the targets where they are defined: heo to Tab_Paint, hem to Field_KeyDown, hel to Field_KeyPress, and heq to ReloadSortedSales. Then I update the four call sites and the comment so it says ReloadSortedSales. I could instead move the bodies into the event handlers, but that is a bigger change. The generic Field_ and Tab_ names also leave room for other fields or tabs to be wired to the same methods later, so I keep the thin forwarding handlers that this class already uses everywhere. The bodies stay as they are. The parameter names e and g in those methods are confusing, but they are not part of this task.

Since these are private methods, the only callers should be in this partial class. Still, I will search the project for any remaining use of heo, hem, hel or heq, including designer wiring and other partial files, before I call the rename done. Other short names such as gtm, gtq, hdd and her stay unchanged. A test for this is simply that everything compiles. After that, a quick manual check should confirm that the tab still paints, Delete in the narration box still works only when gtm is clear, and the lookup button still reloads in the chosen order.